The final aggregation step that builds peptide pairs, residue pairs, peptide-residue sites and protein-protein interactions should compute each grouped collection exactly once. Later work on those objects, such as error normalisation, score scaling and the Parallel.ForEach over PPIs, must be kept on the objects that end up in the results. Today the grouped results can be re-evaluated on each pass, which repeats expensive grouping and can silently discard earlier adjustments. The reported numbers, FDR cut-offs and exports then become unreliable, so the pipeline needs stable, materialised groups throughout.

In the final aggregation, each group is built with ParallelGroupByReduce, for example keying peptide pairs on UniquePeptidePairKey and wrapping them in RunResultGroup, or residue pairs in UniqueResiduePair. The same variable is then checked with Any(), passed to NormalizeGroupErrors or CSMCLAMRegression.Scale, iterated by Parallel.ForEach, and used further on. If ParallelGroupByReduce hands back a deferred sequence, and the helper's behaviour seems to be shifting, since another caller now passes no reducer to ParallelGroupByToDictionary, then every enumeration runs the grouping and the reducer again. Each pass builds fresh RunResultGroup, UniqueResiduePair, site and PPI objects. Any() does that work once, and normalisation or scaling mutates objects that nothing keeps. In the peptide-residue projection, the lambda also sets Q and IsValid on each site, and that would run again on every pass.

The fix I have in mind is to call ToList() right where each grouped result is assigned: peptidePairs, residuePairs, the peptide-residue sites and ppis. That pins one set of instances for everything downstream. I could instead make ParallelGroupByReduce always materialise. But other callers may rely on the sequence it returns, so being explicit at the points that mutate is narrower and more obvious. proteinsMap already comes from ParallelGroupByToDictionary, which produces a dictionary, so it needs nothing. An empty group still gives an empty list, and the Any() guards keep working. Other callers of ParallelGroupByReduce that enumerate more than once still need a look.

A test should run the final aggregation on a small data set and check that the normalised and scaled values survive into the final aggregator's collections. It should also check that each reducer runs once per key, for example by counting how many group objects are constructed.